Two problems with how a workspace name and activation scheme are worked out. A normal (main) repository checkout is treated like a worktree: its folder name becomes the workspace, so it does not get the default workspace and scheme. Also, underscores survive into the activation scheme suffix, which makes an invalid URI scheme. Main checkouts should keep the default workspace, and every generated scheme should be valid.

The workspace lookup finds the root that holds `.git` above the base path and returns `Path.GetFileName(root)`, or `NoWorkspace` when there is no root. It does not tell a linked worktree, where `.git` is a file, apart from a main checkout, where `.git` is a directory. A plain clone in `C:\src\app` therefore gets workspace "app" and a suffixed activation scheme, when it should behave like the default. The fix I want is narrow. When the root's `.git` is a directory, return `NoWorkspace` too. Checking with `Directory.Exists(Path.Combine(root, ".git"))` keeps the worktree path as it is and costs one filesystem check. I don't want to change the root search itself, because other callers probably depend on it finding both forms.

The suffix sanitiser allows `[a-z0-9_.-]`. URI schemes only allow letters, digits, `+`, `-` and `.`, so `_` must map to `-` like every other disallowed character. Each character still yields exactly one output character, and the leading-strip and length bound logic stays the same. The comment about stripping a leading `_` is now moot, but it does no harm. Tests should pin down these cases: a `.git` directory gives `NoWorkspace`, a `.git` file gives the folder name, and a name such as "Feature_X" sanitises to "feature-x".